When the system language is Simplified Chinese, nothing checks that the game actually starts with a Chinese main menu. Localisation could break silently. The launch tests need to confirm that the main menu appears and shows its Chinese text when the game runs under that language.

The existing launch tests drive a real game run through GameRun. They play commands such as "wait" and "show" and then inspect the output through GameRun.Views and GameRun.Labels. The only visible check is that "12" appears among the lvlNum labels. Every run uses the default language, so the localised path is never covered. GameRun already exposes a Language setting, so I can start a run with "ChineseSimplified" rather than build a separate harness or test the localisation tables in isolation. An end-to-end run shows what a player really sees.

The test should go to the main menu with GameRun.ToMainMenu, wait five frames, then show the screen. It asserts that GameStartViewModule is among the open views. It then checks two labels exactly: Chapter_Desc should read "第一章：草原" and HANDLabel should read "点击开始". I use exact equality on single labels because Contains would hide leftover English text. The short wait is there so the view has time to open and the text to be applied before I read it.